When a player really has zero Facebook friends, GetFriendData still returns the friend list saved earlier in the prefs, so stale friends keep appearing. The saved list should only stand in when the session hasn't fetched friends at all. A genuinely empty fetched list should be returned as empty.

Right now GetFriendData falls back to FBUserContainer.Load() whenever ElneLio.mfb.friends.Count is zero and a "FBUsers" key exists. An empty list is used as the signal for "not fetched," but an empty list is also a valid fetched result. So a player whose friend list truly is empty, for example after unfriending everyone, gets the old saved friends back. The test should really be about whether this session fetched friends. I'm taking that to mean status == 1 together with autofriendlist, which probably means signed in with the list pulled automatically. I'll read both fields back in ElneLio.mfb to confirm that reading before relying on it.

The new logic is this. If that condition holds, the live friends array is returned even when it is empty. Otherwise the kept list is loaded if it exists. With no saved key, the function still builds from the live list.

The doc comment changes to match. A test should pin down three cases. A fetched empty list returns empty despite a saved key. An unfetched session returns the saved list. A fetched non-empty list returns the live friends.